In the selection code that records a person's agree-in choice, the local variable holding the person's existing agree-in row for the chosen selection date has an unclear name that says nothing about what it holds. That makes the insert-or-update logic harder to read and review. I want it renamed so the code plainly says it is the already-stored agree-in row, with no change in behaviour.

The method builds a new SELECTION_AGREEIN, then looks up any row in clientApp.SELECTION_AGREEINs whose SELECTIONDATE value equals DateSelec and whose IDENTIFICATION equals idCardNo. The comment above says each person has at most one such row per date. If none is found, the new object is filled in. Otherwise the found row gets the identification, date, section and UNIT_ID set, gets SENDHELP_ID only when sendId is not 0, is passed to clientApp.Add, and is saved. The problem is only the name of that found row: it is unclear and gives no hint of its role, so the null check and the update branch are hard to follow.

I rename it to existingAgreeIn, which matches the comment and separates it from callSelectionAGREEIN, the fresh object. Because it is a local, every use sits in this method: the declaration, the null check, the four field assignments, the SENDHELP_ID assignment and the Add call. Nothing outside the method refers to it, so nothing else has to change. I keep the query, the branching and the calls exactly as they are. Whether calling Add on a row that was already loaded is right still needs a separate look, and it falls outside a rename.

A test should confirm behaviour stays the same. When a person already has a row for that date, choosing again updates that row's UNIT_ID and SECTION_ID and adds no second row. SENDHELP_ID changes only when sendId is non-zero.